When several folders are picked, the field is meant to show the folder they all share. If the chosen folders sit side by side rather than one inside another, the field shows the first folder alone, which does not contain the others. It should show their common parent instead.

Right now the code keeps a candidate path in sCmprNameWithFullPath, with an upper-case copy in sCmprNameWithFullPathUPPER. For each folder it only handles one relation: when the new folder lies above the candidate, the candidate becomes that folder. When the new folder is a sibling, or sits under another branch, nothing changes. The candidate then stays at a folder that is not an ancestor of everything picked. The fix is to walk the candidate upward with Path.GetDirectoryName. The walk repeats until the current upper-cased path starts with the candidate, or until the candidate is two characters or shorter.

At a root, GetDirectoryName returns null. I map that to an empty string so the loop ends. Folders on different drives therefore collapse to nothing. The existing rule then applies: anything of two characters or fewer is not written to the field. Tests should cover three cases. Two sibling folders should give their parent. Nested folders should still give the outer one. Folders with no shared ancestor should leave the field empty.